The launcher's server status indicator says "Verificando..." even when the site has no server configured, where it should not appear at all. The indicator should be hidden when there is no server. While a check is still pending it should show the muted "Verificando..." state.

Today the canvas draws the dot and label whenever `_server != ServerState.Unknown`. The form never assigns `Unknown`. It sets `Hidden` when `HasServer` is false, and `Neutral` when the site loads or `_serverOnline` is null. Neither value is `Online` or `Offline`, so both fall through to the muted dot and "Verificando...". That is why a site without a server gets a permanent "checking" label. The cause is three names (`Unknown`, `Hidden`, `Neutral`) used for what should be two meanings, plus `Checking`, which is the canvas default.

I could make the form set `Unknown`, but `Hidden` already states the intent. So the canvas tests `Hidden`, and the form uses `Checking` wherever the status is not yet known. The comments on `_server` and `_serverOnline` need the same wording. The enum probably keeps stray `Unknown` and `Neutral` members, so I'll check the remaining references and drop them.

A test should pin four cases. No server draws nothing, a null status shows "Verificando...", and true or false show "Servidor online" or "Servidor offline".